Table lookups by ID now take a second argument that picks which entry for that ID to return. The extra-award rule code and the other callers still pass only the ID. They should state which entry they want, which is index 0, so they keep getting the same rows as before.

In ExtraRuleCeil, Init fetches the open row with GetAwardExtraOpenByID(nOpenId) and the rule row with GetAwardExtraRuleByID(nRuleId). It returns false if either is null. A later method fetches the rule again by RuleId and also bails out on null. All of these pass only the ID. The lookup signatures in TableManager now probably want a second argument, so these calls need updating. I'll pass 0 at each site, meaning the first entry for the ID, which should match what the single-argument form returned.

I could add a single-argument overload to TableManager instead. I'd rather make the choice explicit at every caller, the same way across the codebase. That means AwardExtraTool, UIBattleEndExtarAwardHint, AchievementItem and the other UI items get the same edit. The null checks and early returns stay as they are. A test should show that Init still succeeds for valid open and rule IDs and still returns false for an unknown ID.